The hint component no longer builds against the current service and extension APIs. A named argument to the analytics hint-purchase tracking call uses a stale parameter name. `InventoryService` and the purchase-error helper no longer resolve cleanly. The file should compile again with exactly the same runtime behaviour, so the client build stops breaking.

In the hint purchase flow, `TrackHintPurchasePopup` is called with the named argument `wasSuccessful: success`. That parameter now appears to be called `userAcceptedPurchase`, so the name has to follow it. The value passed stays `success`. The error path calls `error.HandleStandardPurchaseErrors(...)` as an extension method, which probably no longer binds, either because its namespace is not imported here or because a second candidate makes it ambiguous. I call `ErrorExtensions.HandleStandardPurchaseErrors(error, ...)` directly. That is explicit and avoids adding a using that could drag in more collisions. The `onDone.Invoke(false)` callback still runs only through the standard error handling.

`InventoryService` probably clashes with a type of the same name reachable through the `TorneVik.Client.Services` import. I alias it to `MeldeVex.Client.Assets.Scripts.Services.Inventory.InventoryService`, matching the alias a rewards component already uses. Nothing here should change behaviour. The check is that the project builds, and that the hint popup still records acceptance and then invokes `onComplete` with the same result.